Saving changes in the emission filter list editor can crash the administration tool. This happens when an enabled emission filter has no matching edited entry, and possibly also when renaming changes the filter collection during the rename pass. Edits should apply cleanly, and filters with no match should be left alone.

After the editor closes, the code loops over `EmissionFilters`. For each enabled filter it looks for an edited entry that is `Used` and whose `BeforeName` equals the filter's `Name`. It then writes that entry's new name into `filter.SelectedItem.Name`. The lookup can find nothing, probably returning null, for example when the referenced filter was removed or marked unused. The next line then dereferences `editFilter.Name` and throws. There is also a second risk. Renaming the shared selected instance may raise change notifications that rebuild or alter `EmissionFilters` while it is still being enumerated, and enumeration would then fail.

I'll guard the assignment with a null check, so unmatched filters keep their current selection. I'll also loop over a snapshot of `IsEnable`, `Name` and `SelectedItem`, taken with `ToList()` before any rename. This keeps the enumeration stable, and every match uses the names as they were before renaming started. I prefer this to rewriting the rebuild step that follows. Tests should cover an enabled filter whose referenced entry is deleted or unused (no exception, name unchanged) and a normal rename (the new name propagates).